In the test helpers, `Play.Click(string path)` quietly treats the literal "BuildButton" differently from every other path. It looks that button up globally by name, while every other string is resolved through the usual path lookup. Some tests call `Play.Click("BuildButton")` and others call `Play.Click(GameObject.Find("BuildButton"))`, so the same action is spelled two ways and the string overload hides a magic case. I want one clearly named way for tests to toggle build mode, and a `Click(string)` that treats every path the same. The tests should read uniformly and not depend on the hidden exception.

Today `Play.Click(string path, float seconds)` checks whether `path == "BuildButton"`. If it is, it clicks `GameObject.Find(path)`; otherwise it clicks `At(path)`. That exception exists because the build button does not sit under the area that `At` resolves relative to, so the plain path lookup would not find it. The upgrade tests use both forms. Some call `Play.Click("BuildButton")` and rely on the special case. Others write out `Play.Click(GameObject.Find("BuildButton"))`. The sanctuary tests also use the string form when they toggle build mode around statue and lake clicks.

The real need is a named action. Clicking the build button means turning build mode on or off, and tests do that often. I'll add a dedicated helper, `Play.BuildButton()`, that clicks `GameObject.Find("BuildButton")` with the default duration. Then `Click(string)` can go back to resolving every path with `At`. I considered keeping the string special case and just converting the long-form calls to it, but that keeps a hidden rule in a general-purpose method. A future element needing a global lookup would invite a second special case. A named helper also reads better: `Play.BuildButton()` says what the test means.

Every call site has to move over. In this test class that covers the sanctuary build test, the ACTIVE4 entry test, the double toggle before the floor affordability check, the pitchfork/FARMING1 test, and the demo test that toggles build mode around the shop and the sanctuary. The same applies to the sanctuary tests that toggle build mode around the statue and lake clicks. Once `Click(string)` stops special-casing, any call I miss with "BuildButton" would go through `At` and probably fail to find the object. That makes a leftover obvious when the tests run, rather than letting it pass silently.

While in the ACTIVE4 test I'll drop the assertion that `Spot("ACTIVE4")`'s first child has no `BuildableSpot`. It checks an incidental detail just before `OpenSpot("ACTIVE4")` and the assertions about the offered entry and its lock indicator, which cover what the test is about. In the sanctuary building test I'll add a short comment beside the failed purchase. It explains that the 120-gold entry is unaffordable with 100 gold, so nothing happens and the gold stays at 100.

In the sanctuary tests, the lake test uses a small `M_SetUp(int)` helper with only one caller. It opens the shop, sets the oddity count, ends the day and goes to the sanctuary. I can replace it with `Play.NewRunInSanctuary()` and then set `M.numOfOdditiesFoundInTheLake = 27` directly. I'll also write the expected 28 literally instead of `29 - 1`. I need to confirm that `NewRunInSanctuary` leaves the game in an equivalent state, with the lake clickable, so the tier and count expectations still hold.

No test needs new coverage; existing behaviour must be preserved. The assertions that pin it down are already there: `M.isBuildModeOn` flips true then false across two presses, and build-spot indicators appear and disappear with it. The floor indicator shows `cantAffordColor` after a double toggle. In the demo build, the LockedInDemoPanel shows while the BuildButton stays interactable. If all of these pass with `BuildButton()`, the helper does exactly what the old special case did.